The device model's DatasetParameterContainer does not build. It is a partial class spread over many files, and several of those files each declare the same public data-object fields, such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. Each field should be declared exactly once, under its current name, so that the container compiles and dependency lookups by field name keep working.

Every parameter group contributes its own part of DatasetParameterContainer. Each part redeclares the data objects its attributes depend on: the measurement mode, the locking state and the unit selectors. Across partial parts of one class that is a duplicate member definition, so the container cannot compile. In this file the duplicates are SB_FirstEchoMode_1, SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. I drop them here and keep SB_EcStatisticOn_1 and SB_DebugShortName_1. Another part also declares SB_EcStatisticOn_1 and loses its copy, so this file becomes its single home.

Renaming a field is not an option. The comments elsewhere say the fields are found by the strings in the DependencyAttribute, RefreshParametersAttribute and publicVARs arrays, and a mismatch would not be caught by the compiler. So I remove the duplicates across all the parts and make sure exactly one declaration of each name remains somewhere in the class. I still need to confirm where the surviving declarations of STD_LockingState_1, SU_Length_1, SB_FirstEchoMode_1 and the rest live, because removing the last copy would also break the build. A test should check that the container compiles, and that every name used in the dependency and refresh string arrays resolves by reflection to exactly one field of the expected data-object type.